The copyright string that the SDK wrapper's CopyrightFPW returns is decoded as UTF-7. Non-ASCII characters, and any text that contains a plus sign, can come out garbled. The native zero-terminated bytes should be decoded as UTF-8 so the notice reads correctly.

CopyrightFPW scans the native buffer for its zero terminator and copies that many bytes into a managed array. It then decodes the array with a new UTF7Encoding. UTF-7 gives '+' a special meaning and is not what a C library normally hands back. So a copyright line holding a '©' or any '+' sequence would be mangled. ASCII-only text without a '+' survives either way, which probably explains why this went unnoticed. The fix is to decode with UTF8Encoding instead. I keep the manual length scan and byte copy as they are, because only the decoding step is wrong. The doc comment also says UTF-7 and needs updating to match.

Another wrapper file has its own CopyrightFPW that calls Encoding.UTF7.GetString. It should switch to UTF-8 in the same way so the two wrappers agree. A test should pin down that the returned string equals the native text, including any non-ASCII characters.